The shadow puzzles report what the player did by sending bare numbers such as 2 for a failure or 3 for "solved". Nobody can tell what these codes mean without looking up the receiving side, and a typo would silently send the wrong action. The action codes should be readable and defined in one agreed place, and the wire values must not change.

In SilencePuzzle, breaking the silence sets phase 3, resets time, and calls Send(2, 0). Holding still for Seconds also sets phase 3 but calls Send(3, 0). The other puzzles use the same habit: picks send 5, CallPuzzle's step sends 6, a broken seal sends 1, and the touch request sends 7 through SendAction. The meaning of each code lives only in the reader's head and in whatever ShadowObjects does with it. I'm replacing the literals with named action constants on ShadowObjects: ActError, ActDone, ActPick, ActStep, ActTear and ActStart. That class already receives the actions, so it is where the names belong. A per-puzzle enum would split one shared protocol across several files.

The change has to keep the values exactly the same. ActError must equal 2 and ActDone must equal 3, or the host and clients will misread messages. I'll check ShadowObjects' dispatch switch to confirm that each constant matches the case it handles, and I'll switch that dispatch to the same names. A test should check each constant's value against the old literal and confirm that the silence failure and success paths still send those values.